Word lookups in the hash dictionary are case-sensitive. The search, counting and existence-check entry points only find a word if the caller has already lower-cased it, so mixed-case input silently misses. When the table fills up, the add path doubles the number of table bits instead of growing the table in normal steps, so memory use jumps to huge sizes. A duplicate check during a rebuild also compares the wrong values. Lookups should ignore case whatever the caller passes, and the table should grow in steady, predictable steps.

Three entry points hash the incoming word as it is: get単語リスト, あればカウント and カウントなし存在確認. A comment on get単語リスト even says the caller must pass the keyword lower-cased. The stored words are probably lower-cased, so any caller that forgets gets a miss with no error. I would rather normalise inside the dictionary than audit every caller. Each of these methods will lower-case its input before hashing. In あればカウント and カウントなし存在確認 the reassigned value is also what later gets compared to the stored word, so hashing and comparing stay consistent. get単語リスト hashes the lower-cased keyword but still passes SeachCond on unchanged to 比較辞書を取り出して評価. Whether that evaluation also needs lower-case input still needs a look. ToLower depends on the current culture; if the stored words were lower-cased some other way, the two could differ for a few characters, and that is worth checking.

The growth bug: when Q.Count*4 >= hashSize, the add method calls ExtendHash(TableBits*2). Its own comment notes that 12 bits become 24. One insertion past the threshold can therefore demand an enormous table. Another site already calls ExtendHash(TableBits+tabExt), and the rebuild loop near the end uses the doubling form too. I will make all of them add tabExt, so growth is uniform. The threshold itself does not change.

In the rehash loop, the check that decides whether to probe further compares リスト[i] against ハッシュ[Hash].word. That compares an entry object with a string, which should never be equal, so the code always falls into the probing path. It should compare リスト[i].word with the stored word.

The UI component that lists translation candidates is being fixed at the same time. Highlight is now checked, including for a negative value, before it indexes 対訳候補. The row cutoff becomes row >= Rows * Cols, so nothing is drawn one cell past the grid.

Tests should show four things. First, a word inserted in lower case is found and counted when it is queried in upper or mixed case by all three methods. Second, an empty or whitespace-only keyword still returns null. Third, crossing the fill threshold raises TableBits by exactly tabExt. Fourth, re-inserting an existing word during a rebuild does not produce a second entry.